Opening .xlsx files written by tools other than Excel often fails. The loader crashes when the package has no theme part, although that part is optional. It also throws on boolean attributes in styles.xml written as "true" or "false" instead of "1" or "0". Cells whose formula produces text (cell type "str") are not kept as text. Such workbooks should load fully: a missing theme should be tolerated, both boolean spellings accepted, and formula string results kept as strings. This matters because many libraries and exporters produce exactly these files.

The loader currently opens xl\theme\theme1.xml unconditionally with a FileStream before reading shared strings and styles. If an exporter leaves the theme part out of the package, the constructor dies with a directory-not-found error before any sheet data is touched. The theme only fills colorScheme, which ReadColor uses to resolve "theme" colour indices, so the rest of the workbook does not depend on it being present. I plan to check File.Exists on that path and only open, load and close the theme stream when it is there. The fs variable then gets declared without a value and is assigned again for sharedStrings as before. One thing still needs a look: with no theme, colorScheme stays an empty list, and I should check that ReadColor does not index into it blindly when a style still names a theme colour.

Boolean attributes are the second failure. ReadProtection and the xf reader turn every flag (hidden, locked, applyAlignment, applyBorder, applyFill, applyFont, applyNumberFormat, applyProtection, pivotButton, quotePrefix) into a bool with Convert.ToBoolean(byte.Parse(...)). That accepts "0" and "1" but throws on "true" and "false", which are equally valid xsd:boolean values and which some writers emit. The existing comment in ReadProtection even says so. I could wrap each parse in a try, or switch on the string in every case, but that repeats the same logic ten times. A single private static ReadBoolean helper that returns true for "1" or "true" keeps each case to one line and puts the rule in one place. Anything else, including "0" and "false", comes out false, which matches what the schema means.

Third, the cell-type switch handles "e" and "s" and sends everything else to the default branch, which stores a double. A "str" cell holds the text result of a formula directly in the cell. Pushing that through the numeric path is wrong and probably throws for non-numeric text. I am adding a "str" case that assigns the raw value as a string, mirroring how "s" assigns the looked-up shared string, just without the index.

While editing this file I also have to follow names changing elsewhere. The error-cell lookup now lives under FormulaErrors.ErrorCodes.TextToFormulaError instead of the old FormulaTables.ErrorCodes entry. The number-format registration in the styles reader should go through wbook.recordSet.SetFormat, the same entry point the BIFF reader now uses for FORMAT records. The behaviour of these calls is meant to stay as it is. This file just has to compile against the new names.

For edge cases: an error cell's text such as "#DIV/0!" still goes to the error lookup unchanged. A "s" index past the end of sharedStrings still throws as before. Booleans in mixed case like "True" are not valid xsd:boolean, so I am not accepting them. The theme check uses the same concatenated path as the open call, so the two cannot disagree.

Tests should pin down several things. A package without xl/theme/theme1.xml should load, and its sheets and styles should read correctly. A styles.xml using applyFont="true", quotePrefix="false" and protection hidden="true" locked="false" should give the matching flags, and the "1"/"0" forms should still work. A cell with t="str" should come back as the exact string, not a number or an exception. An error cell should still map to the right error value.